In GenerateVersion, the local names are misleading. The value used as the revision is called hoursFromScan, but it is actually the seconds since midnight halved, not hours. The TimeSpan is named tdresult, which says nothing. Rename them so the code reads truthfully. Behaviour must stay the same.

GenerateVersion builds a Version from the major and minor arguments, a build part and a revision part. The build part is the number of whole days since 1 January 2000. The revision part is the total seconds since today's midnight, converted with Convert.ToInt32 and divided by two. The variable holding that second number is named hoursFromScan, which is plainly wrong, since it holds two-second units. The TimeSpan is reused for both measurements under the name tdresult, which conveys nothing. A reader could easily misjudge what the fourth version part means.

I'll rename the TimeSpan to elapsed and the second value to revision, matching its slot in the Version constructor. The arithmetic, the reuse of scanningDate and daysFromScan stay as they are, so behaviour is unchanged. Fixing the double DateTime.Now read would alter behaviour and is out of scope. A test could check that the third part equals days since 2000 and the fourth is below 43200.